The protocol serializers for the recall activity messages, and other generated protocol types, refer to a wire type name that the ProtoBuf library we build against does not seem to offer. As a result, these files fail to compile. I want every serializer in the protocol namespace to build against our current library. The bytes on the wire must stay exactly the same, because the server and older clients rely on the current encoding. This includes fields that are always written, packed list reading, and unknown fields kept across a round trip.

The recall activity writers emit each integer and boolean field behind a header built with global::ProtoBuf.WireType.Varint. That covers subType, which is always written, giftId, which is always written, each selectIndex entry, isFree when it is true, and curSurplusNum when it is non-zero. It also covers the id field, uid and isFreeGift, which are always written, giftEndTime when it is non-zero, and isReceive when it is true. The readers use the same Varint name in the HasSubValue loop that drains a packed selectIndex block before EndSubItem. Every one of these spots names wire type 0 the same way, so a single missing enum member breaks all of them at once.

The cause is probably just spelling. The WireType enum in the ProtoBuf version this project references appears to call wire type 0 Variant, not Varint. In that case, every WriteFieldHeader and HasSubValue call that mentions Varint fails to resolve. Nothing in the serialization logic is wrong. The switches that map subType to wire numbers, the default-value skips, and AppendExtensionData all stay as they are. Only the enum member name has to match what the library exposes.

I could also move to a library version that spells it Varint, or pass a bare cast like (WireType)0 everywhere. Upgrading would pull in behaviour changes across every generated serializer just to fix a name, and that is far too much risk for a compile error. The cast would compile, but it hides intent in code whose comments already reason about header bytes. Using the library's own member name, Variant, keeps each call readable and matches the API the rest of the project presumably already uses. I will leave the comments as they are. They talk about varint encoding as a wire format concept, which is still accurate.

The main edge case is making sure the bytes do not move. The comments pin concrete encodings: giftId 300 as 0x10 0xAC 0x02, and isFree as 0x20 0x01. Those only hold if Variant carries the same value as the wire type the comments assume, which is 0. I should confirm that in the referenced library before trusting the rename. Behaviour around defaults stays the same. subType, giftId, uid and isFreeGift are still always written. isFree, curSurplusNum, giftEndTime, id and isReceive are still skipped at their default values. A negative giftId still takes ten bytes. The packed-read path keeps its loop structure, so a packed selectIndex block is still consumed completely.

The same spelling appears in other serializers in the protocol namespace. These include the EffectElement writer and its packed-list reader, NetworkProtoSerializer's ice festival reward request and response writers, and the IceFestival stage, type and hoard writers. Those need the identical rename or the build still fails. I will search the whole project for WireType.Varint so none are missed, including any spelled without the global:: prefix. While in NetworkProtoSerializer, I need to keep it compiling alongside whatever else declares that class. That may mean making it partial.

A test should serialize each recall message and compare the exact bytes. One check is that field 1 for subType is present even at its default. Others are that giftId 300 gives 0x10 0xAC 0x02 and that isFree true gives 0x20 0x01 while false gives nothing. The test should also feed a packed selectIndex block to Read and check that the values come back in order, with following fields still parsed. Finally, a round trip with an unknown field should show that the field is re-emitted after the known ones.